The behavior-tree builders in AiController are hard to read. The attack-branch builder, ReceiveTask and FinishTask each name their local root attractSelector and their inner branch tmpNode. Neither name says what the node is, and "attract" does not fit the task trees at all. Please give these locals names that match the node types, so a reader can follow each tree's structure at a glance. The trees must be built exactly as now, with the same child order and the same fallback to MoveAction, because the AI's behavior cannot change.

Each of the three builders in AiController does the same thing. It creates an ActiveSelector, then a Sequence, adds actions and conditions to the sequence, adds the sequence to the selector, adds MoveAction as the second selector child, and returns the selector. The locals are called attractSelector and tmpNode. "attract" is wrong for ReceiveTask and FinishTask, and "tmp" hides that the node is the primary Sequence branch and is kept, not thrown away. This is a naming fix only. The same kind of cleanup is happening in other files (Player, the UI panels), and this file should match them.

I'm renaming to selector and sequence because each method has exactly one of each, and the type names explain their roles in the tree. Pulling a shared helper that takes the sequence children is tempting, since the three methods are nearly identical. But that changes the structure, and it could blur the ordering comments. The FinishTask comment depends on FinishTaskAction running before CndRoleInRange so that the range check uses the NPC. The attack comment depends on MoveAction running only when the search, range and attack branch fails. I'm keeping the bodies line-for-line except for the identifiers, and both comments stay where they are.

The edge case that matters is order. Each sequence must keep its children in the same order, and MoveAction must stay the second selector child. ReceiveTask has no search step, and that stays as it is. The names are locals and are not exposed, so callers are unaffected, but I'll check that no other code in the file refers to them. A test, or a quick check in the editor, should build each tree and confirm the child types and order. For FinishTask that means a selector holding a sequence of FinishTaskAction, CndRoleInRange and TaskAction, followed by MoveAction.